On machines where the product is installed in French, the add-in keys the fixer registers for Word and the other Office applications get Spanish text. The Description reads "Funciones de traducción en Microsoft …" and the FriendlyName reads "SOLDEVIO para Microsoft Office". A Spanish installation gets the French wording instead. Users see these names in Office's add-in list, so they should be in the installed language. French installs should show French text and Spanish installs Spanish text, for the full, Lite and PTS editions alike.

The localized strings class keeps one read-only constant per language for the Office description prefix and for each edition's friendly name: full (MSO_F), Lite (MSO_E) and PTS (MSO_PTS). Each comes in RUS, DEU, ENU, SPA and FRA variants. The Russian, German and English values are correct. In all four groups, though, the SPA constant holds the French phrase ("Les fonctions de traduction dans…", "pour") and the FRA constant holds the Spanish one ("Funciones de traducción en…", "para"). Whatever picks strings by `_LangID` therefore returns the other Romance language's text for both of these installs.

There are two ways to fix this. One is to change the selection so that the French language ID reads the SPA constants. The other is to put the right text into each constant. Rerouting would make the code work but leave every SPA name holding French and every FRA name holding Spanish, which would confuse anyone editing these strings later. So I'll swap the values and leave the names and the selection logic alone. The selection logic probably already maps IDs to the suffixes correctly, but I'll check the mapping in the static constructor, so that I don't end up swapping twice.

All four groups have the same mix-up, and I'll fix them together: the description prefix and the full, Lite and PTS friendly names. The description prefix ends with "Microsoft " and a trailing space, probably because the Office application name is appended after it. I'll keep that space exactly as it is in both languages. The Lite and PTS strings have their own spacing before the semicolon, and I'll leave that untouched too. Russian, German and English stay as they are.

A test should set the installed language to French through `IxdatraLangID` under the IXDATRA9 key, using 1036, and run the fixer. It should then check that the Word add-in key's Description is "Les fonctions de traduction dans Microsoft Word" and that its FriendlyName is "SOLDEVIO pour Microsoft Office". That checks both the prefix-plus-application composition and one of the edition names. A matching Spanish case would be worth adding too, once I confirm which Spanish ID the selection uses, so that the fix is covered in both directions.

The existing test that registers missing keys with the default language already expects "SOLDEVIO for Microsoft Office (PTS)". That case should keep passing, because the English constants do not change. Nothing else should need to change for this fix. The test suite also covers other behaviour at the same time, such as an interop DLL sitting next to the PTS add-ins and logon sessions whose data cannot be read. Those concerns are separate from this string fix.